The import forms in the dictionary, memory and term managers each keep the ImportFinished subscribers in a private delegate with a meaningless two-letter name (bb, ce, bl, ad, co). The read-only clearing code also subtracts a bare 1 from a FileAttributes value. Both make the code hard to read and review. The backing fields should have descriptive names, and the attribute code should state plainly which flag it removes. Behaviour must stay exactly the same: the same subscribers are notified, and the same files lose their read-only flag.

In this form the ImportFinished event has hand-written add and remove accessors. They combine and remove handlers on a private ImportHandle field called bb, and DoImportFinishedHandle invokes bb with this form and EventArgs.Empty if it is not null. The name says nothing about its purpose, and the doc comment has to refer to it by that opaque name. I am renaming it to importFinishedHandler in the field, the accessors, the invoke site and the comment. I am keeping the explicit Delegate.Combine/Remove accessors instead of switching to a field-like event, because that would change the event's shape for no reason and would not match the sibling forms. The sibling forms in the other managers get the same rename, so one name means the same thing everywhere.

The read-only handling checks whether ReadOnly is set and then does fAttribute - 1. That only works because ReadOnly happens to be 1, and the comment has to explain it. I will write fAttribute -= System.IO.FileAttributes.ReadOnly instead, so the code names the flag it clears. Because the check runs first, subtraction still removes only that bit and leaves the other attributes as they were. A file without the flag is still left untouched. I am updating the comment to drop the mention of the value 1.

Nothing outside these forms should reference the private fields, but a quick search for the old names is worthwhile. A test should check three things. Attached handlers still fire once when the import finishes. A removed handler does not fire. A file marked ReadOnly plus Archive ends up with Archive only, and a file that is not read-only is left unchanged.